The HUD script produces compiler warnings for its Update and OnGUI methods because they are declared with a `new` modifier. That modifier hides nothing in MonoBehaviour. The script should compile cleanly, and the HUD's pause and menu behaviour must stay exactly as it is.

Right now HUD declares both Update and OnGUI as `public virtual new`. Unity finds these message methods by name. As far as I know, MonoBehaviour declares no Update or OnGUI member for them to hide. That leaves the `new` with no effect except the compiler's "does not hide an accessible member" warning. I drop `new` and keep `public virtual`. Switching to `override` is not an option because there is no virtual base member to override. Keeping `virtual` still lets subclasses override. I still need to check whether any subclass declares these methods with `new` or `override`, so that it keeps compiling and dispatching as before.

While I'm in Update, I'll also strip the redundant outer parentheses around the gamelogicscript cast so it reads the same as the one in OnGUI. None of this changes what the methods do: the ispaused and isinmenu copy and the pausegradient pixelInset logic stay untouched. To verify, the project should compile without that warning for HUD, and pausing should still slide the gradient in and show the pause buttons as before.